The project service file imports namespaces it no longer uses: the message-bus extension methods, the SmartHomeLayer enums and the validation namespace. So do many other files in the REST service. These leftovers clutter the code, produce IDE and analyzer warnings, and hide the real dependencies. Remove them without changing behaviour.

The file in namespace GALNOTO.REST.Service.Services.Project imports three namespaces it probably no longer uses: GALNOTO.MessageBus.Common.ExtensionMethods, GALNOTO.MessageBus.Common.Models.SmartHomeLayer.Enums and GALNOTO.MessageBus.Common.Validation. They look like leftovers from earlier refactors, and the IDE most likely flags them as unnecessary. I'll drop only those three. The rest stay, including Newtonsoft.Json, the logging imports, the Building, Devices, GroupFunction and KnxDevices namespaces, System.Linq.Expressions, System.Reflection and the LogManager alias.

The one real risk is extension methods. A using for an extension-method namespace can look unused while a call still resolves through it. So before removing ExtensionMethods I need to check that no call in the file binds to it. The same applies to the enum types and validation attributes. The other files in this sweep get the same treatment: the camera, parser, plugin and controller files lose their stale imports as well. The build is the test here. It must compile with no new errors, and the existing tests should still pass, since behaviour does not change.